Several local variables in the view model have names that misstate what they hold. One holds a location label built from well and FOV but is called "parts". Others hold full image references but are called imageName, and a class-column file stem is called modelName. Rename them so readers don't misread the code. Behaviour must not change.

In the hover image title builder, the local called `parts` is not a collection of parts. It is one string: `FirstNonBlank` returns the well if it is present, otherwise "FOV " plus the field of view, with "All" ignored. Only later is it joined with the image name using " | ". The name makes it look like something already split. `locationLabel` says what it is. Elsewhere, `imageName` holds the value from `TryReadImageReference`, which is a reference, possibly a path, not a bare name. And `modelName` in the export path builder is really the sanitized class column or "Metadata" used as a file stem, so I'll call those `imageReference` and `classFileStem`.

These are pure renames of locals, so the logic stays as it is. I won't restructure `FirstNonBlank` or the join, since that would risk changing output. Any existing tests of the title text, such as blank well, "All" FOV and missing image falling back to "Cell image", should pass unchanged. If none exist, they are worth adding to pin that output.